Long-pressing an effect test slot speeds up time, but the game's time scale does not always come back to normal afterwards. If the slot is long-pressed again while the speed-up is still running, or the slot is destroyed mid-run, the game stays at the fast speed. Every path should end with the time scale restored to what it was before the first long press.

Right now each long click starts a fresh onLongClick coroutine. That coroutine saves Time.timeScale into a local, sets the scale to 6.0, waits in a loop, then writes the saved value back. If a second long click comes in while the first is still running, the second coroutine saves 6.0 as its "original". Both coroutines then run, and whichever finishes last may leave time at 6.0. If the slot is destroyed mid-loop, Unity stops the coroutine and the restore line never runs. OnDestroy is empty, so nothing else recovers the scale.

I'll keep a handle to the running coroutine and move the saved scale into a field. On a long click, if a routine is already running, I stop it and keep the earlier saved value. Only when none is running do I capture the current scale. The coroutine restores from the field and clears the handle when it finishes. OnDestroy checks the handle and, if it is set, restores the scale. I could try instead to ignore repeat clicks, but restarting keeps the current press behaviour. A test should long-press twice in a row and also destroy the slot mid-run, and check that Time.timeScale ends at the value it had before the first press.